The test site client can only send form-encoded posts, so tests cannot call the site's AI help endpoints, which take a JSON body. The tests need a way to post JSON to a site path, so that the AI help behaviour is covered along with the rest of the shell.

Today SiteClient routes every request through the private Send. When a body is given, Send switches the request to POST and hard-codes the content type as application/x-www-form-urlencoded. It writes the UTF-8 bytes of the body on the same cookie container, so the request still carries the signed-in session. That works for WebForms postbacks. An endpoint that reads JSON will probably reject or misparse such a request.

Rather than write a second request path, I'll give Send an optional content type that defaults to the form value. That keeps every existing caller's behaviour. Cookies, redirects, the 120000 ms timeout and the response handling stay shared. A public PostJson then joins BaseUrl to the path and passes application/json. The AI help tests in the shell tests should pin that down: a signed-in client posting JSON gets the endpoint's reply back. The existing form-post tests, such as sign-in, should keep passing with the default content type.